In the task editor window, clearing a performer from the managers box of an already saved task has no lasting effect. After saving, the task still lists that performer. Saving should leave the task with exactly the performers typed into the box, with a removed name dropped even if it was stored earlier. Otherwise people cannot be taken off a task they were wrongly assigned to.

SaveDraft in the editor splits txtManagers on commas and semicolons, trims the pieces and calls AddLink for each. AddLink only appends a TasksLinks when no existing link has that manager, compared case-insensitively. Nothing ever takes a link away. So a task that already has "admin" and "driver" and is saved with only "admin" typed still carries "driver" in Links. The save writes inserts only for links with ID = 0, so the stored row for driver stays too. The editor needs to drop any link whose manager is not in the typed list, ignoring case, before it adds the typed names.

Removing the link from the Links collection is not enough, because a row that is already written would survive in the database. I want the task to record the IDs of removed links that have ID > 0 and delete those TasksLinks rows in the same QueryCollection batch as the inserts. The list gets cleared only after that batch succeeds, so a failed save can be retried. A link that was never saved is just discarded. The test saves a draft with admin and driver, opens it through Edit, types only "admin", and clicks Сохранить. It checks that the form closes and that a fresh load lists only admin.